The xUnit test methods in the menu tests carry numbered job prefixes such as J02 and J11 in their names. The same pattern appears in the start tests and the in-game tests. These numbers tie each test to a fixed position in a sequence. They add noise to test runner output, and they go stale as soon as tests are added, removed or reordered. The test names should simply describe what each test checks. Each test should read as a standalone behaviour, with no numbering scheme that has to be kept in step across files.

Every [Fact] in MenuTests is named with a J-number prefix followed by a descriptive part, from J02_TitleScreen through J11_LevelSelectAndLoading. The StartTests class uses the same scheme with J01_StartOpensTitleAndBringsBackSavedData. GameTests uses it for the in-game jobs, and its summary comment names the range "J12 to J27". The numbers carry no behaviour. They are only a label, and they imply an order that xUnit does not promise. Nothing in the test bodies depends on that order either, because each test sets up its own state, for example through ToPlaneSelect or Open(UIManager.UISTATE...).

The problem is maintenance. If a job is inserted or retired, the prefixes either leave gaps or force a renumbering across three files. The doc comment that quotes a range drifts too. The descriptive part of each name already says what the test checks, so I can drop the prefix and keep that remainder unchanged: TitleScreen, MainMenu, Settings, Help, PlaneSelect, PlaneUnlock, AttributeUpgrades, Shop, Billing and LevelSelectAndLoading. One alternative is to keep a mapping in attributes or in xUnit traits so the job numbers survive for reference. That keeps the bookkeeping I want to get rid of, so I'm not doing it.

The rename is mechanical. Method names in MenuTests only need to be unique within the class, and the stripped names don't collide with each other. I still need to check that none of them clashes with a member inherited from GameTest. A method called Help, Shop or Settings could hide a base helper of the same name. The same edit goes into StartTests and into GameTests, and the GameTests summary comment loses its "J12 to J27" range and just says "The in-game jobs". Anything outside these classes that filters tests by the old names, such as a runner filter or a script, probably needs a look as well.

No new test is needed, since behaviour doesn't change. Afterwards the suite should still discover the same number of facts and they should still pass. That shows the rename dropped nothing and introduced no name clash that changes which method runs.